Soldiers ordered to man a gun can currently be sent onto an enemy rocket battery that still has a Union gunner at its post. They should only capture an enemy gun once nobody crews it. Then the gun should switch to our faction, be fully crewed by our nearby soldiers, and award 40 Xp for the capture.

I want a regression test in ArtilleryTests that pins down capture rules for enemy guns. The scenario is a RocketBattery whose RocketControl has Faction set to 2 and a Union soldier placed at CrewPosGunner. With two of our soldiers near it, I fire "SoldiersManMortar" on RocketUI. Nothing should change: Faction stays 2, CrewArtillerist stays null, and SkillManager's Xp is unchanged. I still need to check whether the manning path actually respects an occupied enemy gunner slot, or whether it only checks distance and free seats. If it doesn't, that code needs a guard in the same change.

The second half covers the capture itself. I destroy the enemy gunner and advance one frame so the destroyed reference reads as null. Then I call "ManRocket" on GameMainUI. After that, Faction should be 1, both CrewGunner and CrewArtillerist should be soldiers from SoldierManager.Instance.SoldiersNear, Xp should rise by exactly 40, and ArtilleryErrors should be empty. Asserting the exact Xp delta also catches a capture being counted twice. I'm using both entry points, RocketUI for the refusal and GameMainUI for the capture, so that each route is exercised once.